Two spots in this helper class use local names that are confusing. In the routine that turns an administrator message into a .NET format string, the split pieces sit in a variable called `tempMsg`, which says nothing about what it holds. In `CheckForStringControlCharactersUsingString`, the ref parameter is prefixed `l_`, which reads like a local, even though it is an argument that the method may clear. Please rename both so the names match what they are and the project's prefix style. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the format-conversion code splits `AdministratorMsgin` on `AnsiiStringtDelimiter` with `StringSplitOptions.None`. It stores the array in `tempMsg`, sets `ParamNumber` to one less than the array length, and builds `DotNetMsgFormat` by putting the pieces together with `{0}`, `{1}`, and so on between them. The name `tempMsg` hides the fact that the array holds the message parts between delimiters, so I'll call it `msgParts`. The loop bounds, the `i - 1` placeholder index and the `None` option all stay as they are. The existing comment about adjacent delimiters still applies.

In `CheckForStringControlCharactersUsingString`, the first parameter is `ref string l_szStringToExamine`. The `l_` prefix suggests a local variable. It is really an argument, and on a failed `VerifyStringNotIncludeControlChars` call the method writes `string.Empty` back to the caller through it. The second parameter, `bDetectControlChars`, has no scope prefix. I'm only touching the string parameter, and I'll use `a_`, which probably matches how arguments are prefixed elsewhere in the project. That is worth a quick look at neighbouring methods. Every use inside the method has to be renamed: the `IsNullOrEmpty` check, the `ref` pass to the verifier, the error log message, and the reset to empty.

Renaming a parameter does not change the signature that callers bind to. It can break callers that use named arguments, though, so I still need to search for `l_szStringToExamine:` across the solution. The local rename can't affect anything outside the method. Existing tests should pass unchanged. The ones worth keeping as pins are these: a message with N delimiters gives `ParamNumber` N and placeholders `{0}`..`{N-1}` in order, adjacent delimiters each still get a placeholder, and a failed control-character check leaves the caller's string empty.